The Excel export handlers in the ObneVel query pages, and the pager and date-filter code nearby, use throwaway single-letter locals such as d, r, l and x. The same letter means a source column in one method, a new column in another and a date string in a third. That makes these near-identical export routines hard to read, compare and maintain. The wanted outcome is descriptive local names in these spots, with no change to behaviour: the same columns, the same row values, the same Donate_Type and Item_Type text, and the same exported spreadsheet.

Today the export method in this query page builds a fresh DataTable. It loops over columnList with a variable d and copies ColumnName, DataType and Caption into a new DataColumn. Then, for each row of dataList, it fills a new row r by column name, and it swaps Donate_Type and Item_Type codes for display text through the ChargeItemDonateTypeConverter and ChargeItemTypeConverter helpers. Finally it wraps the table in a list l and passes that to ExcelHelper.ExportToExcel_AspNet. None of that is broken. The problem is that d, r and l say nothing. Across the project d is reused for a source column, a newly built column, and an end-date string, so someone comparing these near-duplicate methods has to re-derive each one's meaning.

I'll rename each local to say what it holds: column for the source DataColumn, exportRow for the row being built (so it doesn't blur with the source row), and tables for the list handed to the exporter. I'm keeping the surrounding names as they are, including dataColumn, row and col, since they already read fine. I considered pulling the copy loop into a shared helper, since the same pattern repeats across pages. But that changes structure and risks behaviour, and this pass is meant to be rename-only. The sibling query page, the login log page, the customer page (whose new column is d), the pager's out x in BindPager, and the leaderquery date strings d, d1 and d2 get the same treatment. For each rename I need to make sure no other local in scope already has the new name and that every use is updated.

A test should pin down that the export output is unchanged. The same columns with the same captions and types should appear. Donate_Type and Item_Type should still come out as converted text. A column missing from the query result should still throw ArgumentException from the indexer, and PageCnt should still receive the page count.